The event handlers on this voucher form have short, unclear names such as kt, ku, kv, kw and kx. Their parameters use inconsistent names like sdr, snder, eva and ea. You can't tell from a name which control or event a handler serves, so the form is hard to read, navigate and maintain. Each handler should be named after the control and event it handles, with the usual sender and e parameters. Behaviour must not change: serial entry, Page Up/Down navigation, and sum and scroll-margin updates all work as before.

Each of these methods already does one clear job. On hftbSerial, a digit key opens the serial input box and Page Up or Page Down clicks btnPrevious or btnNext. On hDataGridView1, a row deleted by the user recalculates sums, a column width change resets the scroll margin, and removing rows recalculates unless _Loading is set. The meaning lives only in the bodies and the doc comments, not in the names. I'll follow the standard designer convention of control name, underscore, event name. The handlers become hftbSerial_KeyPress, hftbSerial_KeyDown, hDataGridView1_RowDeletedByUser, hDataGridView1_ColumnWidthChanged and hDataGridView1_RowsRemoved. A related form is getting the same treatment, so the handlers should read consistently across the project.

Parameter renames have to reach every use inside the bodies. The KeyPress and KeyDown handlers read e.KeyChar and e.KeyCode. The RowsRemoved handler continues past the _Loading check, so I need to check the rest of it for any leftover reference to eva. Renaming a method is not local: the subscriptions probably sit in the form's designer file, written as handler delegates that name kt, ku and so on. Every one of those has to point to the new name, or the build breaks. I'll also search the project for any direct calls to the old names. Since the designer regenerates that code, the subscriptions should keep the generated form rather than be rewired by hand in the constructor.

The behaviour is meant to stay exactly the same, so a clean build is the main check. Beyond that, tests or a manual pass should confirm a few things. Typing a digit in the serial box still opens the prompt, and a non-digit does not. Page Up and Page Down still go through the Previous and Next buttons. Sums still update after a user deletes a row, and removing rows still skips recalculation while _Loading is true.